In the comanda complement editor, saving reports success even when the save throws. The owner closes the form as if the data was stored, and the error is silently lost. A failed load is also silent. The success event should fire only when the save really worked, and any save or load failure should be shown to the user. All of this should happen on the UI thread.

Today the complement view model runs ObterPorId and Salvar through Task.Factory.StartNew. It chains a ContinueWith with no scheduler, which runs on a pool thread. The load continuation only clears Busy, and the exception stays in the faulted task where nobody looks. The save continuation clears Busy and always invokes OnSalvoComSucesso with Item, whether or not Salvar threw. So a failed save closes the form as if it worked. Raising the event and changing Busy off the UI thread is also risky for WPF bindings and command requery.

The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations, so they run on the dispatcher. This assumes the methods are called from the UI thread, which is probably true since commands drive them. In the save continuation I check completedTask.Exception. Only when it is null do I raise OnSalvoComSucesso; otherwise I call Dialog.Exception with the aggregate. The load continuation does the same. Busy is cleared first in both cases, so the commands re-enable even after a failure.

I prefer a continuation with a scheduler over async/await or Dispatcher.Invoke inside the task, because it matches the current structure. I am making the same change in the Modelo, Frase and Preco view models. Tests should pin down that a throwing save does not raise OnSalvoComSucesso and does surface the error, that Busy ends false, and that a successful save raises the event once with Item.